The Facebook social platform does nothing at all. Every query returns null, every action is ignored, and the invite and login-status callbacks never fire. Any flow that waits on them hangs, and the player never gets a Facebook identity, friends list or profile pictures. It should work with the Facebook app instead. Login should report the player's id, name and picture. Friends who play the game should be listed and looked up by id. Invites, friend requests and posts should be sent, with their callbacks told whether they went through. The session check should say whether an earlier login is still active.

Today FacebookSocialPlatform is an empty shell. GetPlayerId, GetNickName, GetInGameFriendIds and GetFriendInfoById all return null. Login, Logout, InviteFriends, PostScreen, DoFriendRequest, SSOLoginStatusCheck and GetUserProfilePicture have empty bodies. The class comment warns callers to cope with nulls, and the comments on InviteFriends and SSOLoginStatusCheck note that their callbacks are never invoked. Anything that waits on those callbacks therefore never finishes. The cause is simply that nothing is wired to FacebookSignIn, so I'll route each member through it and rewrite the class comment to describe what the class really does.

Login needs the most thought. Calling FacebookSignIn.LogIn and raising OnUserLogIn straight away would be the obvious approach, matching the synchronous style of the other members. But the caller arms its timeout only after Login returns. An answer given inside the call would arrive before anyone is listening for it. So I'll defer the work one frame with ScheduledTaskManager.main.WaitForFrame(1). Inside that, I store userId and nickName, fire OnUserLogIn, then OnUserInfoArrive with a SocialPlayerInfo that carries the picture address from FacebookSignIn.PictureAddress. No separate display name comes back here, so nickName is just the id. Logout calls FacebookSignIn.LogOut. GetPlayerId and GetNickName return the stored fields, so they stay null until a login has completed.

Friends come from FacebookSignIn.Friends(). GetFriendInfoById checks membership in that list and returns null for anyone who isn't a friend, rather than inventing an entry. For a real friend it builds a SocialPlayerInfo with the id as nickname and the picture address. The friends' game progress lives on the game server and is requested by these ids, which the class comment should say. Invites, posts and requests all go through FacebookSignIn.Send with a kind, a target and the message. A request targets the selected friend ids joined with commas, and a post uses the description text. Each passes the boolean result to its callback when one is given. SSOLoginStatusCheck answers with whether FacebookSignIn.SessionUser is non-null. GetUserProfilePicture raises OnUserProfilePictureArrive with the address for the requested user.

Elsewhere, the map scene's first panel should open the MapPanel immediately rather than a frame later. That way the map is already there when answers come back for what BackGroundControl.Start asked the server. A debug dump of the map's player markers with their levels and stars will make it possible to check that friends actually show up on the map. The other callers of this platform probably need a look, since they were written to expect nulls.

A test should pin down several things. Before login the player id is null. After the frame delay the id, the nickname and the login and user-info events are all present. GetInGameFriendIds matches the app's friends, and GetFriendInfoById returns null for a non-friend. Each of the invite, post and request callbacks receives Send's result. The session check reports true once a session exists. The picture event carries the right user id.